The van upgrade code, like several database and dog-list lookups around it, is full of defensive checks for things that should always exist: the save-data controller singleton and the configured upgrade cost list. When the save controller is missing, the checks quietly skip saving, drop refunds and treat every upgrade as free. A misconfigured scene then looks like it works while losing progress. I want these classes to rely on their required dependencies, so setup mistakes show up at once and the code is easier to follow.

Right now VanUpgradeController checks `GameSaveDataController.instance != null` in several places. In its startup path it loads upgrades only if the instance exists and is `loaded`. `SaveVanUpgrades` returns early without one. The refund path skips `AddStars`. `IsAnyVanUpgradeAvailable` starts stars at `int.MaxValue`, so with no controller every affordable-tier check passes, and its doc comment says upgrades cost nothing in that case. `GetVanUpgradeCost` also guards against a negative level and a null `upgrade_cost`. None of these are real states in a running game. They only hide a broken scene, and the free-upgrades fallback is the worst of them because it changes gameplay instead of failing.

I'm dropping the guards and treating the save controller as a hard dependency. I'm also dropping the doc sentence about free upgrades. In the cost lookup I keep the two meaningful bounds, `level >= maxLevel` and `level >= upgrade_cost.Count`, which still return -1. I remove the negative-level and null-list checks. Callers probably pass a current level, which can't be negative, but I'll confirm that. The same cleanup runs through the dog lists and record databases. In GameSaveDataController, `loaded` becomes derived from `currentSlot >= 0` rather than a field set in two places. The startup check here keeps reading `loaded`.

The risky edge is ordering. If this controller's startup runs before the save controller has set its instance, it now throws instead of skipping the load. I need to check script execution order or the bootstrap scene. Tests should pin down four things. The cost lookup returns -1 at `maxLevel` and past the list's end. Availability uses the real star count. A reset adds the refund to the save controller. Saving writes the current levels into the van save data.